The timing code in UIAnimSequence is hard to follow because its locals have meaningless names like num, num2, num3 and uIAnimSequenceStep3. The part that works out when each step's callbacks fire is especially opaque. OnTriggerSequence and PlaySequence have the same problem, and PlaySequence also copies its array into a second variable for no reason. I want these methods readable enough to review and safely change the callback timing later. Animations, triggering and callback timing must behave exactly as they do now.

The static OnTriggerSequence gets every UIAnimSequence on a GameObject and triggers each one with the tag. PlaySequence does the same, but collects the components whose trigger returns non-null. The instance path first loops over Steps to call PrepSequence and DoSequence on each. It then loops over Steps again to work out a callback time for each step and pass it to DoCallbacks. In that second loop, whenever a step after the first has ContinueType StartWithPrevious, the code scans the steps from the start of the current group up to the one before it. It tracks the largest Delay and the largest Delay multiplied by the effective loop count. The loop count is 1 unless Loop is set and LoopSettings is non-null, in which case it is LoopSettings.LoopCount clamped to at least 1. It adds both maxima to the running time and makes the current index the new group start.

None of that is wrong to the eye, but it is unreadable. Names like num and num2 hide that one is an accumulated time and the other is the index where the current group begins. num3 and num4 are two different maxima, and three step variables differ only by a trailing digit. Anyone reasoning about when callbacks fire has to rebuild the meaning first. So the goal here is naming only, with no change to the arithmetic.

I'll rename the accumulator to callbackTime, the group index to groupStart, and the two maxima to maxDelay and maxLoopedDelay. The step inside the group scan becomes groupStep and its loop count becomes loopCount. The step variables in the two top-level loops both become step. That is legal because each one is declared inside its own for body, so the scopes don't overlap. In the static helpers, sequence replaces uIAnimSequence. It differs in case from the Sequence member, so nothing is shadowed in a confusing way. In PlaySequence I'll name the array sequences and iterate it directly, dropping array2. The alias pointed at the same array, so iteration is unchanged.

One small cleanup is dropping the explicit float cast when multiplying Delay by loopCount. In C#, a float times an int converts the int to float implicitly, so the product is the same. I considered a bigger restructuring, such as pulling the group-scan into a helper method or precomputing group boundaries. I'm holding off, because that risks changing behavior and is harder to check by reading. It's also worth asking separately whether adding both maxDelay and maxLoopedDelay is the intended timing. Clear names should make that question easier to raise later, but answering it is outside this change.

Edge cases to keep intact: the first step never opens a group because of the j > 0 guard. A step that doesn't start with the previous one leaves callbackTime untouched and gets the current value. Steps with Loop set but no LoopSettings still count as one loop. Nothing else in the file should need to change, since only locals are renamed. Whether any other code depends on these methods' internals probably doesn't matter, but a quick search is cheap.

A test should pin down the callback times DoCallbacks receives for a sequence that mixes plain steps, StartWithPrevious steps, and looped steps with and without LoopSettings. It should also check that PlaySequence returns exactly the components whose trigger returned non-null. The values should match before and after.